Custom field names or values that contain XML special characters such as &, < or > break the DataExt requests sent for each custom field, and the request fails or is misread. Such names and values should be sent through unchanged.

In the loop that writes each custom field as its own DataExt request, DataExtName and DataExtValue come straight from resp.GetAttr("customfield_name", x) and resp.GetAttr("customfield_value", x) and go into msg.o unchanged. ListObjRef is built as a literal "<ListID>" + listId + "</ListID>" string passed through the same msg.o call, so msg.o probably writes its value as raw markup. That would explain the failure: a value like "R&D" or "<5" makes the request XML malformed. Escaping inside msg.o itself would break ListObjRef, so I escape only the two user-supplied values at the call site.

I use System.Security.SecurityElement.Escape, which handles &, <, >, quotes and apostrophes. It returns null for null input, so I should check how msg.o treats a null value. The same unescaped pattern sits in sibling DataExt writers and in the CustomField XML builders, and those need the same treatment. A test should send a custom field whose name and value contain & and <, and check that the request is well-formed and the text is stored exactly as entered.